When a DD method asks the user for a value, the method dialog edits a scratch host variable rather than the variable the method asks about. The entered value reaches the DD services, but the device parameter is never written by the dialog. A DD method started through the SDK manager on a connected device should edit the method's own variable, and the value and the chosen option should land in the device. The run's end should be reported as OK, and a run cancelled in the dialog should be reported as failed. Job 18 depends on this working end to end.

Today UserInputVariableValue clears the host value MethodExec_ValueString and names it to the GUI as the edit field variable. After Next it reads the answer back from that host value and hands it to CAttrValueConversion.SetEvalVarValue for var_value. The P_REF the DD services pass in, which identifies the variable being asked for, is ignored. Nothing tells the GUI that the method's values belong to the device. So whatever the user types stays in a scratch variable, and the descriptor the method asks about is never written.

The GUI already knows how to edit a named variable and write it through its own edit field. What it needs is the real variable's name and an access mode that sends values and choices to the device. I will resolve the name from pc_p_ref->val.Id with _DeviceDriver.SymbolicNames.CreateTLOName(block, ...) and pass that as the edit field variable name. When the method starts, next to the PD tag, method name and running status, I will set MethodGUI_MethodAccessMode to a new device access mode constant with the value 1. I could keep the scratch variable and have the driver push the answer to the device itself. That would duplicate the write path the GUI's edit field already has, and the dialog would still show a variable that is not the one being configured.

After Next, the answer for var_value has to come from the variable itself. I will take its TLO data item and read the kValue attribute in the ONLINE index as an IAttrValueSingleValueBase, then use GetValueString. If the data item is missing, or the attribute is not a single value, the answer becomes an empty string. SetEvalVarValue then decides whether it fits and logs the existing warning if it does not. The device may hand back a padded string; the test expects "Tank 2" to come back as a 16-character padded string. SetEvalVarValue gets the value as the device reports it.

The existing test calls the method UI provider directly with native strings from a worker thread, with no DD services and no device. It cannot show any of this, and its native-string helper and the InteropServices import go away. The new test connects a VLX-TT100 instance to a simulated FF H1 bus whose device carries the object dictionary of the shipped DD. It sets node address, VFD tag and PD tag, connects, and starts an online observer on DESCRIPTOR so the online initialisation runs, as the GUI module does. It then has the SDK manager run configure_method from the setup menu with ExecuteMenuObject.

The test should pin down the whole path. The intro prompt "This method sets the descriptor and the mode." appears first. At "Enter the descriptor" the edit field variable resolves to the same TLO as DESCRIPTOR. The value goes in through the dialog's BO with device access. "Select the mode" offers Auto and Manual, and the second is chosen. The status then becomes SDK_ASYNC_OK_ONLINE and the dialog closes. The object dictionary then has to hold the padded descriptor at index 513 and the byte 2 at index 511.

A second run is cancelled at the first prompt and must end with SDK_ASYNC_ERROR and the message "Method configure_method failed". Its dialog must close as well. The dialog is found among the open forms by its prompt text, because the SDK manager opens it now rather than the test requesting the module. I should still check that the SDK manager actually maps a cancelled method to that error text, and that the GUI honours MethodAccessMode when it writes choices.